IsValidMailboxWithOrg returns true exactly when the mailbox is missing or has no organization, which is the inverse of what its name says. Callers that write "if valid, proceed" treat bad mailboxes as good and good ones as bad. It should return true only for a mailbox that has an organization, and otherwise return false with the not-found response.

The extension method passes straight through the result of ExgConfigurationOpContext.Refuse. Its condition is mailbox == null or OrganizationId == 0, and it carries a NotFound status with "mailbox not found". Refuse probably returns true when that condition holds and fills the out response, so IsValidMailboxWithOrg reports true for an invalid mailbox. Its doc comment even says "True, with a not-found answer", which documents the inversion instead of fixing it.

I plan to negate the Refuse result and leave Refuse itself alone, since other callers probably rely on its refuse-means-true meaning. I also need to update the summary so it says false comes with the not-found answer. The out response stays whatever Refuse sets. I still have to check the existing callers: any that were written against the inverted result need their conditions flipped.

Tests should cover three cases: a null mailbox returns false with a NotFound response, a mailbox with OrganizationId 0 returns false the same way, and a mailbox with a nonzero organization returns true.